When a customer (cari) record is opened in the edit form, some fields come up empty even though the record has values for them. If the company type (SirketTuru) is not set, the B-form e-mail field stays blank. If the route day (RutGunu) is not set, the shipment day (SevkGunu) and notification day (BildirimGunu) combos stay at their defaults too. If only the shipment day is missing, the notification day is skipped. Every field that has a stored value should show it, no matter which other fields are missing, so users do not overwrite good data when they save.

In the load routine, nullable values are read with .Value inside try/catch blocks. A null throws, and the catch quietly takes over. The trouble is that unrelated assignments share those try blocks. In the SirketTuru line, textEditEmailBform.Text comes after cari.SirketTuru.Value inside the same try. A null company type therefore jumps to the catch, which sets index 0 and never touches the e-mail. The three day combos sit in one try as well, so the first null .Value skips every assignment after it.

The fix I want keeps the existing pattern and narrows each try to a single nullable read. The e-mail assignment moves out of the try entirely. It is a plain string copy, and the existing comments treat .Value as the thing that throws, not this copy. Each day combo gets its own try with an empty catch. Checking HasValue or using GetValueOrDefault would be cleaner. But the surrounding code uses try/catch throughout, and a catch also absorbs an out-of-range SelectedIndex on these combos, so I keep the same shape. Each block falls back the same way it does today: the company type still goes to index 0 on failure, and the day combos stay at whatever default they already hold.

A test should load records with each of SirketTuru, RutGunu and SevkGunu null in turn. It should check that EmailBform still appears, and that the other day combos show their stored indices. It should also confirm that a null company type still selects index 0.